The test methods in SettingsTests carry prefixes like "Job07_", "Job17_" and "Job18_" that mean nothing to anyone reading test output. Test names should describe only the behaviour under test, so results are readable and the names don't depend on an unclear numbering scheme.

In SettingsTests, methods such as Job07_AdvancedServoFocus, Job17_ConfigureTheRadio and Job18_TargetAiming each create a driver (ServoFocusAdvancedDriver, RadioDriver, AimingDriver) and assert that its InterfaceType matches the expected InterfaceTypeTotalStation value. The "JobNN_" prefix adds no information about what is checked, and where it comes from is unclear. It also clutters the runner output and reads as an ordering that xUnit does not enforce. I'll remove the prefix and keep the rest of each name, because the remaining part already says what the test covers.

The test bodies and the [Fact] attributes stay as they are. Only the method names change, so what is asserted does not change. Other test methods in this file, and probably in related test files, may use the same prefix. I need to rename those too so the naming is consistent. I also need to check that no filter, CI script or documentation selects tests by the old names, and that no two tests end up with the same name in one class after the prefix goes.